When a web page is opened in a tab, its designer does not get the shared web designer state that the main window keeps. Per-page designer state therefore does not carry across tabs or reopenings. Web page designers opened from the main window should use that shared store.

Today `ItemTabViewModel.SetProject` takes only the project. When the tab shows a web designer file and has no designer yet, it builds a `WebPageDesignerViewModel` from the source file, the project and the undo manager. Nothing passes a designer state store, so the designer probably falls back to a default or has none. The main window's `_webDesignerStateStore` never reaches it. The mobile designer path is a separate concern, and I leave it alone.

I'll add an optional `WebDesignerStateStore?` parameter that defaults to null and forward it by name as `designerStateStore`. That keeps existing callers compiling. I prefer this to giving the constructor a store, because the designer is only created lazily in `SetProject` once a project is known. The early return on the same project means a later call with a store won't retrofit an existing designer. The caller in `MainWindowViewModel` that creates tabs must pass `_webDesignerStateStore`. A test should check that a web page tab opened with a store hands that same store to its designer.